The Galtevel host does not start the workflow module today. Its definition, run and activity services are unavailable, and no item types or triggers are registered. Nobody can store a workflow that runs on an acquisition status change. The post parser, downloader, subscriptions, Pixiv and ExHentai items, search queries and acquisitions all exist, but they cannot take part in a workflow. After this work the app should boot with workflows persisted in the main database. Every one of those item types should be resolvable by its item-type id, and the acquisition status-changed trigger should be available, so users can define and save workflows against them.

Startup currently wires the source availability probes, SourceAvailabilityBatchService and AddPostParser, then goes straight to controllers. The workflow module is never added to the container, so neither IWorkflowItemTypeRegistry nor IWorkflowTriggerRegistry nor IWorkflowDefinitionService can be resolved. The DbContext also has no workflow tables. I register the module with AddWorkflow<GaltevelDbContext>() so its definitions and runs share the app database, and I add the workflow DbSets to that context.

Artifact handling needs a store bound to this app. I register IArtifactOperationStore as scoped through a factory, passing GaltevelDbContext, AppService and the optional IUserStoragePolicy via GetService so the store does not fail when no policy is registered. The acquisition status-changed trigger is a singleton. Each item type gets its own IWorkflowItemTypeDescriptor singleton, which the registry probably collects as an enumerable. The post parser descriptor takes constructor arguments: the id "item.postParser.task", a display name, and the PostParserTask CLR type. For that reason I register it as an instance rather than by type.

One edge case is the link between trigger and item type. The trigger's payload type must map to exactly one descriptor's ClrType, or the editor cannot tell what a run receives. The test should boot GaltevelAppFactory and check that all eight item-type ids resolve, among them "item.acquisition.statusChange" and "item.postParser.task". It should also check that "acquisition.statusChanged" resolves and that its PayloadType matches exactly the status-change descriptor. The last step adds a definition with an "Acquisition.Download" activity and reads it back, which confirms that persistence works end to end. Migrations or schema creation for the new tables probably need a look as well.